The thumbnail fit modes are named after implementation traits ("Qualitative", "Speed", "FitToHeight"), not after what they do to the image. Callers cannot tell which mode keeps proportions and which stretches. The fit types need names that describe the visual result.

When aspectSet is true, this code sets attributes.FitType to ThumbnailFitTypes.Qualitative and LeaveEmptyRegions to false. It adds the Resources.GetBitmapFive() pattern with an attributes object using ThumbnailFitTypes.Speed. In the other branch, both the main fit and the pattern use Speed. From how they are used, Qualitative probably means scaling that keeps the aspect ratio, and Speed means stretching to the target size. Another caller uses FitToHeight for what is probably the same proportional behaviour. I am renaming the enum to ProportionalFit and StretchToFit rather than adding aliases next to the old members. Aliases would keep the ambiguity alive.

The behaviour of each branch must stay the same; only the names change. Every other use of the old member names across the project still needs to be found and updated. That includes the site that uses FitToHeight, which becomes ProportionalFit. I also need to confirm that FitToHeight really matched proportional behaviour, because merging it changes any caller that relied on a height-only fit. A test should check that a non-square source with aspectSet produces a proportional thumbnail, and that the non-aspect path fills the full square.